Several document tests open a blank document in the same way: they click the ribbon's New button and then cast the active MDI child to the document form. The shared helper that builds a connected document repeats the same two steps. This duplication is noisy and fragile. If opening a document from the ribbon ever changes, every copy has to be edited. I'd like a single shared way for tests to get a fresh, unconnected document, and the existing tests should use it.

In the document tests, four methods open with the same two statements after StartMain(): main.btnNew.PerformClick(), then a CType of main.ActiveMdiChild to KuBForm. The four are NewConnectionGoesThroughDataLinkDialogToOdbc, RefreshReopensTheStoredStringAndTheBoxHidesThePassword, FailedRefreshSaysWhyThenOffersTheDataLinkDialog and QueryWithoutConnectionOrWithBrokenSqlKeepsTheFirstTab. The shared base class ProgramTest already has ConnectedDocument, which does those same two steps before it sets TestDsn, refreshes the connection and fills in the SQL. The "new blank document" step is therefore written out five times.

ConnectedDocument can't be used in these tests. Each of them needs a document that is not connected: one drives the data link dialog, one sets its own password-bearing string, one exercises a failed refresh, and one checks the no-connection message. So I'm adding a smaller shared NewDocument(main) next to ConnectedDocument in ProgramTest. It clicks btnNew and returns the active child as a KuBForm. ConnectedDocument then calls it, so there is one definition of what "new document" means. Because the helper is Shared on the base class, the document tests can call it without qualification, the same way they already call StartMain.

The behaviour must not change. The helper performs the same click and the same cast, in the same order, and returns the same form, so every assertion in these tests should still see identical state. No new test is needed. The existing tests pass through the helper and therefore pin it down. I should still look for other test classes that repeat the pattern, because they could use the helper too.